The animation timeline controller has built up a lot of clutter that makes it harder to read and gives off noise when it is built. There are locals that are assigned and never used, an exception variable kept only to read its message, a misspelled hex-conversion helper, misleading variable names, stale "//done" and "//checked" notes, redundant casts and a stray double semicolon. I want this tidied so the code says what it means, with no change at all to how saved animations load or play.

Right now the XAP loader reads several subtrees only to skip them. The branches for ContextMenu, the three shape-specific ContextMenu elements, MenuItem, TextDecoration and TextDecorationCollection each store the result of reader.ReadOuterXml() in a string that nothing reads. The call is what matters, because it consumes the subtree and moves the reader past it. The stored string is dead. The same is true of str1 in both color-change setups, which holds the brush's type name only so it can be compared once. It is also true of the catch block that binds exc, copies exc.Message into s, and then rethrows. These probably cause compiler or IDE warnings, and they make a reader wonder whether something was meant to use them.

Some names mislead. In the TextDecorations branch the working string is called bgbrush, but it holds a decoration name: "{x:Null}" or "Underline". I'll rename it to decoration and keep the checks against null, against "{x:Null}", and on currentTextBlock exactly as they are. In the SlideFromBottom exit branch the target value is called _outlefttop, but it only ever holds a top coordinate, minus the element height. _outtoploc fits. The helper HextStringToInt is misspelled. It has no access modifier, so it is private to the class, and the only callers I know of are the four in the ARGB parsing. I'll still search the file to be sure nothing else calls it before renaming it to HexStringToInt, and I'll fix the end-of-method comment with it.

A different approach would be to turn the skip branches into one combined condition or a lookup of names to skip. I'll leave that alone. The separate else-if chain is how the rest of the reader loop is written, and merging the branches risks changing the order in which names are matched. That is a behavior question I don't want to take on in a tidy-up.

Next are the redundant casts. Opacity and RenderTransform are reached through ((FrameworkElement)(ao._element)) in the effect setup and in the per-tick update. Before I drop those casts I need to check that the declared type of _element already exposes Opacity and RenderTransform, which would be the case for UIElement or anything derived from it. Canvas.SetLeft and SetTop are already passed ao._element directly, which suggests it is at least a UIElement, but I'll confirm it in the class. The (Color) cast on new Color() inside the SolidColorBrush constructors does nothing and can go. The heavy parentheses in the default TextBlock setup inside the effect-building code can be simplified too, along with its end-of-line comments.

The rest is cosmetic. I'll remove the "//done", "//checked" and "//done checking to this" notes, which describe old progress and not the code. I'll fix the "metho" and "animaiton" typos in comments and drop the extra semicolon after the ellipse Opacity copy. The substantive comments about behavior stay, such as the ones on truncation to byte, FadeIn holding opacity at 0, and ReadOuterXml consuming subtrees.

Nothing here should change behavior, so a test should confirm that things stay the same. Loading a file with an underlined TextBlock that follows its TextBlock should still set TextDecorations.Underline. Files with context menus and menu items should still load, with those subtrees skipped. A color string such as #FF102030 should still parse to the same ARGB bytes. Running FadeIn, the scale and rotate effects, and SlideFromBottom exit should give the same opacity, transform and top values per tick as before.